The forgot-password handler uses unclear local names. The email value sits in `_txtEmai`, with a letter missing. The form fields are in `framecontent`, and the parsed server reply is in `_obj`. The same unclear names show up in the login handler and in the pages that load bundled HTML. That makes the code harder to read and search. I want the names here to say what each value holds, to match the naming used for the same flow elsewhere, and to leave behaviour exactly as it is.

The handler first shows the page's loading element. It reads `fr_email` from the web view, builds a list of key/value pairs with `fr_email`, `fr_action=submit` and `device=app`, and posts it to the country's `a/forgetPassword` address. It then deserializes the reply into `Common.Response`. A `status` of 0 pushes the Login page. Any other status hides the loading element and shows the translated `msg` in an alert. The logic is fine, but the names hide it. `_txtEmai` looks like a typo of `_txtEmail`, and `framecontent` does not say these are form fields. `_obj` tells the reader nothing about what it holds.

I'll rename them to `_txtEmail`, `formData` and `result`. I'm doing the same in the login handler, which builds an almost identical list and response, so both flows read alike. The HTML-loading pages get the same treatment, with `HtmlLogo` and the one-letter splash names becoming `html`, `webView` and `stream`. I'm keeping the leading underscore on `_txtEmail` because the login handler still uses `_txtUsrnm` and `_txtPwd`. This is only a cleanup of names, so a wider restyle of those is out of scope.

Nothing else may move. The posted field names and values, the endpoint path and the `status == 0` check all stay byte-for-byte the same, and the alert arguments change only in the renamed local. Every use of the old locals has to be updated, including `_obj.msg` in the else branch. A missed one would fail the build rather than misbehave, so a clean compile is the main check. A useful test would post through this handler and assert that the same three form fields go out. It should also show that status 0 still navigates to Login and that any other status still raises the translated error.